The choice forms built on the shared choice dialog list each candidate in a single untitled column holding only its display name. When a referral asks for a division's beds, the user sees one line per amount of beds and cannot tell which division, division code, branch or bed profile it belongs to. Users need to see these details in titled columns so they can pick the right row.

Today the base choice form adds a single untitled column 600 wide in its constructor. On load it fills the list with one ListViewItem per candidate, taking the text from TextOf, which defaults to DisplayName. Subclasses can only change that one string. FindDivisionOnLpu offers AMOUNT_BED rows, and those rows are only useful with their division, code, branch and V020 profile next to them. Packing all of that into TextOf would give an unreadable line with no headers. So I am adding a virtual Columns() that returns header and text-getter pairs. Its default is a single untitled column using TextOf, so existing subclasses look the same as before.

The column setup moves from the constructor into OnLoad, where it runs after Columns() can be called on the subclass. It starts with Columns.Clear() so columns do not pile up, and each column gets 600 divided by the number of columns. A getter may return null, and I turn that into "" so a missing branch or profile leaves an empty cell. I need `using System` for Func. FindDivisionOnLpu then overrides Columns() with paths through the division and the bed profile. A test should check that the default dialog still shows one column with the display name, and that the beds dialog shows four titled columns with empty cells where a link is missing.